When a telephone lookup finds a bride, her name fills the bride's side but the order is not linked to her customer record. If an earlier customer of the other side shares that number, that customer's row may be wrongly touched. The bride should link just as the groom does.

When the lookup row has a true Cus_Sex, the code treats it as the bride and fills the second side. It sets txtCus_Name2.Tag to Cus_CustomerNumber before it sets txtCus_Name2.Text. A text-change handler on that box probably clears the Tag, because editing the name is taken to mean a different person. If so, writing the name wipes the customer number it has just been given. The save then has no link for the bride. It probably falls back to matching by telephone and may land on an earlier customer such as a husband who shares the number. The groom's side probably assigns the text first, so it works. I will set the Text first and the Tag after it. That keeps the handler's meaning for real user edits, whereas removing or guarding the handler would lose that meaning.

The test should add a second shared number held by a man and then by a woman. It should save an order with the bride's telephone and check that 女宾姓名 reads 赵敏. It should also check that the earlier customer KH0003 still reads 李强. The groom's existing assertions stay as they are.